Command-line quoting mishandles arguments with more than one backslash in a row before a quote or at the end. The run is not doubled, and a trailing run can even shrink. The target process then receives a different argument. Every backslash in such runs should be doubled, so arguments arrive unchanged.

Each argument gets two regex passes. The first escapes quotes and doubles the backslashes in front of them. The second doubles trailing backslashes before the argument is wrapped in quotes. Both patterns put the quantifier outside the capture group: `(\\)*` and `(\\)+$`. In .NET a repeated group keeps only its last capture, so `$1` holds a single backslash however long the run is. For a run of n backslashes before a quote, the output has only two backslashes plus the escaped quote, not 2n. The trailing case is worse. A run of three backslashes is replaced by two, so the argument loses characters, though the two that remain still keep the closing quote unescaped.

I move the quantifier inside the group, `(\\*)` and `(\\+)$`, so `$1` holds the whole run and `$1$1` doubles it. With zero backslashes before a quote, `(\\*)` matches empty and only the quote is escaped, as intended. Tests should cover arguments with one, two and three backslashes before a quote and at the end. They should also cover a quote with no backslashes and a plain argument, and check the resulting command line exactly.